Creating a reclassified balance from the balance-management window has no automated coverage. A user selects an existing balance, switches to the reclassified kind, presses Nuovo, picks a reclassification from the zoom that opens, and later presses Genera to fill the new balance. A regression anywhere on that path would go unnoticed: wrong header, missing rows, lost mappings, wrong totals, or a changed warning. The reclassified balance should be created with the right header, rows and mappings. Genera should fill it from the source amounts. This should be verified the same way the other balance operations already are.

The existing tests drive the management form the way a user would. They select a row, open a menu entry and click a button, then read the company and catalog databases back through Arc to check the outcome. The reclassified path cannot be driven the same way yet. Nuovo in reclassified mode opens a zoom window, the one held in the form's currZoomRiclassifiche field, and nothing in the test helpers can pick a row in a zoom. The user does it by double-clicking, and ZoomForm handles that through a non-public SelectFocusedRow. So I need a small helper next to the other user-action helpers. It sets GridView2.FocusedRowHandle and invokes that method by reflection with the same binding flags the module already uses. Raising a real grid double-click would be more brittle. Calling the opener's callback directly would skip the zoom's own hand-off, which is part of what I want to exercise.

The catalog has to contain a usable reclassification. I add a destination structure with code 2 and structure code 'RIC'. It has a total row A/000 and a detail row A/001, each with a translation. I also add a reclassification header from structure 1 to structure 2, plus two mapping rows that send 10/001 and 10/002 both to A/001. The expected description "Bilancio 2025 (CEE - RIC)" assumes the fixture's structure 1 carries the code CEE, probably the existing standard structure, and I should confirm that. These catalog rows are shared by every test, so they go in a Finally block that deletes the structure 2 rows and empties both reclassification tables.

On the company side I create balance 100 and put 100 and 30 on the two source subaccounts. When the reclassification is chosen, I expect exactly one balance with Origine = 2. Its header should carry the structure 2, source balance 100, reclassification 1 and the default flag. Its rows should be A/000 and A/001. Its BilanciRiclassifiche rows should copy both mappings. After selecting it and pressing Genera, A/001 should hold 130. I cast the amount to decimal(18,2) so the comparison is the stable string "130.00" whatever the column's scale.

The source balance was never adjusted, so the form should warn once. The warning says the reclassification falls back to the balance's own amounts. The Risposte collector records the texts shown, and I assert that this is the only message and that its wording is exact. That protects both the fallback and the user-facing text.

Reading back by Origine = 2 only works if no earlier test left a reclassified balance behind. Archivio.Svuota already clears BilanciTeste and BilanciRighe, but it does not clear BilanciRiclassifiche. Mapping rows left from this test would then survive into later tests and could attach to a reused balance code. I add that table to the list Svuota deletes, for both companies.

The test therefore pins down several things: the zoom lists exactly one reclassification, choosing it creates a balance with the expected header, rows and copied mappings, Genera sums the two mapped source amounts into the destination row, and the single expected message is shown. I deliberately leave other reclassification rules and signs to future tests. Here the rule is 0 and the sign is 1 on both mappings, which keeps the expected total simple.